Under Mono, right-clicking a column header in the plugin's list view sorts the list as well as opening the column chooser menu. The right-click should only open the chooser and leave the order as it is. A left-click on a header should still sort.

The list view catches header presses through WM_PARENTNOTIFY in WndProc and raises HeaderEvent with the button message. It treats a press as on the header when its y is above HeaderHeight(). That height is currently taken from GetItemRect(0).Top, which stops matching the header once the list scrolls. Mono also reports a right press on the header as a column click, so OnColumnClick sorts as if it were a left click. I will record in WndProc whether the last header press was a right one. OnColumnClick then skips the base call in that case and clears the flag either way. I prefer this to catching the menu or sort in the host, because it keeps the fix inside the control. While I'm there I will measure HeaderHeight from TopItem rather than item 0.

The existing test sends a right press through WndProc and then checks the chooser menu. I will extend it to click the "Sample ID" header after that right press and assert that the Name column comes out as Acetone, Benzene, Ethanol, Water. That pins down that the flag is cleared and a later left click still sorts. The expected order is probably what sorting on Sample ID gives, and I should check it against the fixture data.